The settlement (DA.QuyetToans) can only ever show the works' items as its stages. Giving it a separate list of stages just overwrites the items. Settlements need their own stages, and the item sheets, the CTVT rebuild and the estimating-method lookup should follow the stage on screen. When no stages are given, everything should keep working on the works' items as it does today.

Right now the GiaiDoans override in this class always returns a fresh list made by converting _HangMucs. Its setter doesn't keep any stages. It converts the value back and replaces _HangMucs, or clears it when given Nothing. So a settlement can never hold stages of its own, and assigning some silently rewrites the items. I'll have the setter store the list in MyBase.GiaiDoans. The getter will return that list when it isn't Nothing and fall back to converting _HangMucs when it is. Setting Nothing therefore goes back to the item view instead of clearing the items. Not clearing is a behaviour change, and the setter no longer touches _HangMucs at all, so I need to check callers that relied on the old overwrite. I'm assuming MyBase.GiaiDoans starts as Nothing, which I still need to confirm.

In AppMain, MyGD must index DA.QuyetToans.GiaiDoans by GDIndex and return Nothing when the settlement or its list is missing or the index is out of range. GDIndex needs a setter so callers can move through the stages. TaoCTVT must also rebuild MyGD's CTVT when it differs from CurentHM. AutoPhuongPhapTinhDuToan should prefer MyGD and fall back to CurentHM. Tests should pin down three things: the default view still gives the items, a set list comes back as the same list instance, and setting Nothing restores the item view.